When a server request times out today, the caller always receives a failure, even in cases where simply sending the message again would succeed. Callers need a way to ask that a timed-out request be re-sent automatically. The request should only complete once a response arrives. Existing callers must keep the current fail-on-timeout behaviour.

Right now CommsManager.RequestServerResponse wraps the message in a CommsManagerRequest that has a shield flag and a timeout in seconds of unscaled time. In the request's update, a single frame adds at most 1s to _requestTime. Once _requestTime reaches _timeout, the request logs "Request timed out" and takes the failure path. There is no way to retry. I plan to add an optional trailing autoRetry parameter, defaulting to false, to both the public RequestServerResponse and the CommsManagerRequest constructor. Because it is a defaulted last argument, existing call sites don't change. I prefer this to making callers re-issue the request themselves, because then each caller would have to redo the shield add and release pairing.

When autoRetry is set and the timeout hits, the request should log a retry warning, reset _requestTime to zero, and call SendServerMessage with the same message. The listener stays attached, so an answer to either send finishes the request. There is one edge case: a request with autoRetry never fails on its own, so the tap shield probably stays up until a response arrives or the request is cancelled. I'll update the doc comment to say so. Tests should check three things: a retried request re-sends the message and does not fail; the default request still fails at the timeout; and a late answer to the first send completes the request.